Progress-bar labels during building-book conversion draw on a scattered set of progress operation values with inconsistent names. The beam system computation step should show the same structural-frames label that truss computation shows, so users see consistent wording and the old ad-hoc values can be retired.

Today the beam system computation returns early when beamSystemIds.Size is zero or below. Otherwise it resets the progress bar with one step per beam system, labelled by EProgressOperations.kProgressOperationComputingBeamSystems. Other data managers are moving to a shared, verb-first vocabulary. Truss computation is one of them, and it will use kComputeStructuralFrames. Beam systems are structural framing work too, so I will use that same value instead of keeping a beam-system-specific one. Keeping the old member would block pruning the enum, and BrxUiConvertBuildingBook.progressOperationString probably has to map every member to text. The early return and the step count stay as they are. Only the label text changes.

While I'm in the file, I'll drop the `using Jalranix.Brx` directive. I still need to confirm that nothing else in the file depends on it, so the build stays clean. A test should check that the beam system step reports the same progress string as the truss step. It should also check that zero beam systems still succeed without touching the progress bar.